The Swipe update logic is hard to read and maintain. The active-finger count lives in a variable called `num` with an index called `objectI`. Indentation mixes tabs and spaces and is scattered. The two edge-clamping branches go through throwaway temporaries like `vector3`, `single`, `num3` and `vector31` just to set one coordinate. I want this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same touch counting, the same -22.69 to 0 movement range, the same snap to -20 on the left, and the same clamp to 0 on the right.

Right now Update calls BackExit and then counts the touches whose phase is neither Ended nor Canceled. It does this with a while loop over Input.touches, storing the result in `num` and indexing with `objectI`. The loop's indentation is a jumble of tabs and spaces, so its body barely reads as a block. Later, `num > 0` drives the swipe and `num == 0` resets startSwipe. Past the left limit, the code copies the position into `vector3`, routes -20 through a `single` float, and assigns it back. Past the right limit, it goes int `num3` → float `single1` → `vector31.x`, just to write 0. None of these temporaries adds meaning.

I'll rename `num` to `nTouchFingers` and `objectI` to `i`. I'll keep the while loop rather than switching to a foreach or a LINQ count, because this is purely a readability pass and I want the edit easy to confirm as equivalent. Both uses of the count get the new name. In each clamp branch I'll use one `position` local and set `.x` directly to -20 or 0. The constant converts implicitly to float, so the assigned value is unchanged. Both branches can use the name `position` because they are separate scopes. I'll leave the odd indentation inside the in-range swipe block as it is, apart from the renamed conditions, to keep the change small. The same cleanup of redundant float temporaries is going into the other movement scripts, such as DashLineAnimate and FallingCube, so the style stays consistent.

Several edge cases must carry over exactly. An Ended or Canceled finger still counts as lifted. The range check stays inclusive at -22.69 and 0. Left overflow still lands on -20, not on the limit. A test should pin these down: with one active and one ended touch, the count is 1 and the carousel moves. With all touches ended, startSwipe resets. A position of -23 becomes -20, a position of 0.5 becomes 0, and y and z stay untouched in both cases.